The BrilaRex Android app is getting a rewards area. It has a points page with a radar that follows the user's loyalty balance, reward cards, and special offers. On Android these screens currently cannot be built. Their view models need a way to move balance updates onto the UI thread, and they need rewards navigation. The Android container provides neither, so resolving those screens fails. Android should supply both, so the rewards screens can open and the points radar can update live on the main thread.

The Android bootstrapper registers navigation services for menu and ordering, plus the Facebook and app store services. It registers nothing for rewards navigation. It also registers no scheduler abstraction. The new points radar view model, UserPointsRadarViewModel, takes an ISchedulerProvider so it can observe loyalty balance changes and marshal them to the UI. The rewards screens depend on the shared rewards navigation contract, IRewardsNavigationService. With neither registered, resolving those view models on Android would fail.

I'll add an Android SchedulerProvider that derives from SchedulerProviderBase and overrides only Dispatcher, returning HandlerScheduler.MainThreadScheduler. Probably the base class supplies the background schedulers, but that still needs a look. This keeps System.Reactive's platform-specific main-thread handling out of the shared presentation layer. I'll also add a RewardsNavigationService in the Droid rewards views namespace. Both get registered next to the existing ones:
- Navigation as a singleton, like OrderingNavigationService.
- The scheduler provider as transient, like AppStoreService. It holds no state of its own, since it just hands out the shared main-thread scheduler, so transient costs nothing. A singleton would also work.

What a test should pin down:
- Both interfaces resolve from the container.
- Dispatcher is the main-looper scheduler, so radar updates raised on a background thread are observed on the main thread.

Other platforms' bootstrappers probably need the same registrations. That is worth checking.